The namespace lookup helpers in this Office Open XML namespace class are needlessly verbose. Each one stores the result of a lookup in a local variable and then returns that variable on the next line. This adds noise without helping readability, and the naming is sometimes misleading: the chart helper's local is called drawingMLNamespace. I want these accessors, and the private single-namespace lookup they use, cleaned up so each simply returns its lookup result. Behavior must stay exactly the same, including the empty-string fallback when no accepted namespace is mapped.

Right now GetSpreadsheetCommentsNamespaceList, GetSpreadsheetThreadedCommentsNamespaceList, GetDrawingMLNamespace, GetDrawingMLChartNamespace and GetPresentationMLNamespace each follow the same pattern. They call GetExistingNamespaces or GetExistingNamespace with a list from OfficeOpenXmlSchemas, assign the result to a local, and return it. GetExistingNamespace does the same with its own expression. It takes FirstOrDefault over _namespacePrefixMap, keeping the pair whose key is in acceptedNamespaces, reads .Key, and coalesces null to string.Empty. The locals do nothing. One of them is even misnamed: drawingMLNamespace inside the chart accessor, which invites confusion with the plain DrawingML getter.

I will return each expression directly. This keeps every public signature and every return type (List<string> or string) unchanged, so callers are unaffected. I considered turning these into expression-bodied members, since they are now one-liners. I am keeping block bodies instead, so they match the style of the rest of the class and the change stays a pure simplification. In GetExistingNamespace the explanatory comment stays. It covers two things that still matter: the null key from a default KeyValuePair becoming an empty string, and dictionary enumeration order deciding which namespace wins when several are mapped. I am not changing that selection logic here.

The edge cases to preserve are an empty map, a map with no matching key, and a map with more than one accepted namespace. All three go through the same expression as before, so results should be identical. Nothing else needs to change for this. A test can pin the behavior down. GetDrawingMLNamespace should return an empty string when no DrawingML namespace is registered, and the mapped namespace when exactly one is. The list getters should return what GetExistingNamespaces produces for their schema sets.